The main window refreshes the open product every 3 seconds. If the user opens a different product while that refresh request is still on its way back, the late reply overwrites the view and puts the previous product back on screen, even though the user just picked the new one. This is confusing and risks editing the wrong item. What is wanted is that a refresh whose reply arrives after the user has switched products is simply ignored, so the product the user opened last stays shown. It should be covered by a test.

Today the periodic refresh reads the id from _current, awaits _api.GetProduct for it, and then unconditionally calls ShowProduct with whatever comes back. The await hands control back to the UI loop, so the user can open another product through ShowProduct in the meantime. When the old request completes, ShowProduct replaces _current with the stale product. The cause is that nothing compares the result against what is on screen by the time it arrives.

I want to keep the id the request was made for in a local, and after the await check that _current is still non-null and still carries that id before showing the fresh data. That check also covers _current having been cleared while the request was pending. Comparing ids rather than object references matters because ShowProduct itself replaces _current with a new JObject on every refresh, so reference equality would wrongly reject normal ticks. Cancelling the pending request when a product is opened is another option, but it touches the API layer and the selection path. The post-await check is local to the tick and enough. Reopening the same product while a tick is pending would still accept the reply, which is harmless since it is the same item.

For the test I need the tick's request to actually be outstanding while I open the second product. The plan is to take an ACCESS EXCLUSIVE lock on the products table in an open transaction. Then I start RefreshTickAsync through reflection, since it and ShowProduct are private. A second connection polls pg_stat_activity, with a timeout, until a query ending in "WHERE id=$1" is waiting on a lock. I probably need to confirm that text matches what the server runs for a product fetch. Then the test opens the second product, commits to release the lock, and pumps Application.DoEvents until the task finishes.

A WindowsFormsSynchronizationContext has to be installed so the continuation comes back to this thread, which the DoEvents loops pump. The test needs Npgsql and the server's Db and Config types to reach the database directly. The assertion is that _current ends up with the second product's id.